The GameWorld partial class is spread over several files, and they disagree on their namespace: ObverioShared, Obverio.Shared, Obverio.Shared.World, Obverio.Server.Simulation, Obverio.Server.Data and plain Obverio. Some files also use enum members, tuple fields and parameter names that the shared rules types do not have. The result is that the server does not build as one class, and tests cannot construct a world. Make every part of GameWorld compile as a single class in the server namespace.

Parts of a partial class have to live in the same namespace. This file declares ObverioShared while the sibling files declare other namespaces, so the compiler sees several unrelated GameWorld types. I'm moving this file to Obverio.Server, which is where the other parts are going too. Once the parts merge, the name mismatches become visible. Other files call CancelMining with tell: false, and I'm giving tell a default of false so callers that omit it still compile. The rules types probably expose MountResult.Tired, MountCallResult.Missed and MountCallResult.Ok in place of NoTime, Failed and Come. The _nearby sort reads a field named Distance, but the tuple is likely declared with a field D, and I need to confirm that against its declaration. Each switch keeps its behaviour: Tired still fails with "mount_no_time", Missed still sets the 3 s MountCallWait, marks the sheet dirty and fails with "mount_call_fail", and Ok falls through.

The alternative would be to rename the enum members back to the names used here. That would break the shared rules types and everything else that already uses them, so I'm changing this file to match those types instead. The cutoff of 72 and the distance ordering stay as they are. For a test, building a GameWorld and round-tripping a PingMsg to a PongMsg shows the whole class compiles and dispatch works. A mount-call test that distinguishes Missed from Ok would also pin down the cooldown behaviour.